The text editor form crashes or misbehaves in a few ordinary situations. Clicking Replace with an empty find box throws instead of doing nothing. Choosing a document whose file is missing or whose share is unreachable throws out of the selection handler, so the user gets no clear message about what went wrong. Decreasing the font past the smallest size throws too. The editor font size is saved when it changes, but the saved size is never applied when the form opens again. The editor should survive these cases, tell the user when a file can't be read, and reopen at the saved font size.

The replace handler reads comboFind.Text and comboReplace.Text and passes them straight to QuickReplace, which reassigns rtb.Text from String.Replace. String.Replace throws ArgumentException when the find text is empty, and the helper's own comment already says so. I'll check for a non-empty find text in the click handler, so an empty box does nothing, and reword the helper's comment so it states that the caller never passes an empty string. I'm keeping the check out of QuickReplace because the helper is a thin wrapper, and the click handler is the one place that knows the text came from a user's combo box. A test should pin down that an empty find leaves the editor text exactly as it was.

On load, the settings block already restores ToolStrip_EditorLblOpenInNotepad.Visible from data.OpenInNotepad, but it ignores data.EditorFontSize, even though the decrease handler writes that value. I'll set rtbEditor.Font to Segoe UI at the saved size, but only when the value is 8 or more. Below that, the font set before loading stays in place; I expect that to be a 12-point default. The threshold probably matters most for a settings file that lacks the field, where the value would come back as zero. A zero size would make the Font constructor throw, so that case must not get through.

The decrease handler truncates the current size with an int cast and builds a new Font at z - 1. At size 1 that becomes 0, and the Font constructor rejects sizes that aren't greater than zero. I'll return early when z - 1 is below 1, so nothing changes and nothing is saved. The increase side has no lower bound to worry about. A test should cover a 1-point font: decreasing it keeps the size at 1 and leaves the saved value untouched.

The selection handler switches on the item text. Each case either starts Notepad with a path or calls File.ReadAllText and then sets Globals.CurrentEditorDocPath. Only the three variable-file cases check File.Exists first. The fixed share paths, the settings path and the publish log path are read directly, so a missing file or an unreachable share throws FileNotFoundException or DirectoryNotFoundException out of the event handler. When that happens, rtbEditor.Focus and the cursor reset after the switch never run, so the cursor probably stays on the wait cursor.

Adding File.Exists checks to every case would repeat the existing pattern. It still wouldn't cover a share that drops between the check and the read, so I'll wrap the whole switch in a try and catch IOException instead. The catch shows ex.Message under the existing ttl_FileNotFound title, and the focus and cursor reset still run afterwards. Because CurrentEditorDocPath is assigned after ReadAllText returns, a failed read leaves the path as it was. The editor should stay empty, assuming it is cleared before the switch, as the existing comment suggests. The catch is limited to IOException, so an access-denied UnauthorizedAccessException or a Win32Exception from Process.Start still escapes. That still needs a look.

I won't reindent the switch beyond what the try block forces, and the case labels and paths stay as they are. For tests, selecting an item whose file is absent should show the message, keep CurrentEditorDocPath unchanged and restore the default cursor. Reopening the form after changing the font size should bring the saved size back.